The folio that GetNextFolio_Serie_AnioMesProceso returns for a capture's policies currently carries a year-month prefix and a dash (yyyyMM-n). Callers want just the monthly sequence number, counted from 1 in each month, so the folio can be used as a plain number.

Today the function looks up the config row for the year, month and IdCapturaPoliza, or builds a new one. It increments UltimoFolio, saves it, and formats the result as four-digit year, two-digit month, a dash and the counter. The counter already restarts per month, because a new config row starts with UltimoFolio at its default. The prefix is redundant with the period and stops callers from treating the folio as a number. The policy posting code probably holds FolioPoliza as an Int64, so callers will likely parse it. I'll return UltimoFolio.ToString() and keep the String return type, so callers that expect a string still compile. The summary comment needs updating too.

Any caller that splits on the dash or relies on the yyyyMM prefix still needs a look. A test should pin down that the first call in a new month returns "1" and the next returns "2". It should also check that a different month or capture starts again at "1".